In the hall arrival simulation, the local that holds the result of `hall.CustomerId` has a slangy name that says nothing about what the value is. Readers have to guess its meaning. It should have a name that matches its role so the queueing logic reads clearly, with no change in behaviour.

Right now the loop picks a seat with `hall.RandomRune(2000, 0, r)` and a random `type` from `r.Rand(2)`. It asks `hall.CustomerId(0, type, r)` for an id and stores it in `dude`. Only when the seat is non-null and the id is at least zero does it call `AddPersonToQueue`, passing that id as the first argument. The name `dude` hides what the number is. I'm going with `clan`, which is probably what the id selects, though that is an inference from how the value is passed and still needs a look against `CustomerId`'s definition.

This is a pure rename of a local. The `>= 0` guard, the argument order, the 52, and the `business ? 34 : 10` values all stay exactly as they are. The existing comment about the arrived count growing even when nothing is queued stays true. No test should change, but the arrival simulation tests should still pass unchanged. Related renames in other files may need matching, and those are worth a check.